In the hall friend list, the friend icon override often lands on the wrong entry, because the list is shown in a different order from the server response. It can also fail outright when called before the list is built. Separately, pressing random visit when no friend other than the current one is listed does nothing sensible. The right friend should get the icon, and random visit should simply be ignored when there is nobody else to pick.

Right now `OverrideFriendIcon` walks `_friendListResponse` by index and, when an entry's `UserId` matches `_friendUserId`, calls `ChangeToFriend` on `_friendUseCaseList[i]`. That list is filled inside `OnVisitAsObservable`, in whatever order that method iterates, which the code notes is sorted. So response index i and use-case index i refer to different people, and the wrong icon changes. If `OverrideFriendIcon` runs before the use cases exist, the index is out of range. I'll keep a parallel list of responses, appended at the same moment each use case is created. Iterating that list ties each use case to its own response, and if nothing has been built yet the loop just does nothing. I'm choosing this over searching `_friendListResponse` for a match and mapping back, because the parallel list needs no lookup and cannot drift from the build order.

For random visit, the selector picks any user other than the visited one, and its own comment warns about the case where no such entry exists. I'll filter the stream so a press goes through only when `_friendListResponse` holds someone whose `UserId` differs from `_friendUserId`. Tests should cover three cases. First, with a response order that differs from the built order, the icon changes on the friend whose id matches. Second, calling the override before the list is built is harmless. Third, a random visit with only the current user listed emits nothing.